Two local variables in the service directory UI code have meaningless names, j2 and value_Renamed. This makes the key-trimming loop and the inquiry-tab unlock check harder to read than they need to be. Give them names that say what they hold, with no change in behaviour.

Two spots in this file use unclear local names. In the key loop, j2 holds the position of the first ';' in each key. When it is found, the key is replaced by everything after it. In the pane setup, value_Renamed holds the environment's "UnlockServiceDirectoryPane" value, with "" as the default. lockPane is cleared only when that value, trimmed, equals "true" ignoring case. Neither name tells a reader this. I rename them to separator and unlockValue. I do nothing broader, because the aim is readability alone.

Both variables are local to their blocks, so no other code refers to them, and nothing else needs to change. I check that the new names do not shadow anything in scope. The logic stays exactly the same: the -1 check, Substring(separator + 1), and the trim plus equalsIgnoreCase test against "true". Existing tests should still pass. If coverage is thin, they should pin down two things. A key with a ';' keeps only what follows the first ';'. The tab stays unlocked only for a trimmed, case-insensitive "true".